For mole-behavior servants, the delay before the warning effect is destroyed is hardcoded to 0.5 seconds in two places. A comment says it should match the skill-servant delay. If that delay is tuned, mole summons drift out of sync. Make them follow it.

In DREnemyServantManager, two methods pick a warningEffectDestroyTime. When ServantData.IsMoleBehavior is true, they use the literal 0.5f. Otherwise they use WarningEffectDestroyTime. The comment in the first method says mole summons wait 0.5 s, "the same as WarningEffectDestroyTimeForSkillServant". So the intent is that moles share the skill-servant delay. The literal only matches that field by coincidence of value and will drift if the field changes. I'm replacing the literal with WarningEffectDestroyTimeForSkillServant in both methods. I'm not adding a separate mole-specific field, because the stated intent is to share the existing one.

The non-mole branch keeps using WarningEffectDestroyTime unchanged. The existing comment still describes the intent correctly. Its "0.5 s" wording is only accurate while the field holds that value, so that figure still needs a look. The behavior is unchanged as long as WarningEffectDestroyTimeForSkillServant is 0.5; I should confirm that where the field is declared or assigned. A test should pin down that both mole code paths yield the skill-servant delay, including after that value is changed.